The proxy property's backing field is named `dg`. The field that stores the result of connecting and authenticating the file system is named `eg`. Neither name says what the field holds, which makes the class hard to read and maintain. Rename both fields to descriptive names without changing any behaviour.

The proxy property getter locks on `_lockObj`. Inside the lock it lazily creates a `WebProxyEx` into `dg` and returns it cast with `as WebProxyEx`. The setter rejects null with `ArgumentNullException` and then assigns `dg` under the same lock. `EnsureFileSystem` stores the result of `FileSystem.ConnectAndAuthenticate(this, conn, authn)` into `eg`. The two-letter names say nothing about their purpose. I'll rename them to `proxy` and `fileSystemEnsured`. This is purely a rename, so the locking, the lazy creation, the null check and the cast all stay exactly as they are.

The declarations of both fields sit elsewhere in the class, and any other reads or writes of `dg` and `eg` also have to be updated. That probably includes the asynchronous helpers and whatever code checks whether the file system has been ensured. I also need to check that the new names don't collide with existing members or locals. A collision could silently change which symbol gets bound. Nothing new needs testing beyond a successful build and the existing tests still passing, since the proxy and connection behaviour does not change.